The VectorDraw text adapter no longer compiles. It still uses the vertical "Middle" member of CadText.VerticalJustify, and that value is now called "Center" in the CAD API. Text read from and written to VectorDraw must keep its mid-vertical alignment in both directions.

The adapter converts vertical justification both ways. On the way in, it maps VdConstVerJust.vdTextVerMid to CadText.VerticalJustify.Middle. On the way out, a case on CadText.VerticalJustify.Middle sets figureText.VerJustify to vdTextVerMid. The CAD API enum now names that member Center, so both places refer to a member that no longer exists. The same kind of renaming shows up elsewhere in this work, for example ZoomMode.None becoming NoAction. I could add a Middle alias back to the enum, but that would keep two names for one value. Renaming the reference in both directions keeps the mapping symmetric and matches the new vocabulary. Bottom and Top stay as they are.

Other files probably still use VerticalJustify.Middle, such as other adapters, serializers and tests, and they need a look. A test should round-trip a mid-aligned text through both conversions and check that it comes back as Center and then as vdTextVerMid.